When the power factor page opens a recording, the trace dialog pre-sets a pair of traces. The tests overwrite that pair, so nobody can see what it was. I want the helper to report the pre-set pair so a test can check the page's default trace choice.

Today OpenPf drives the modal dialogs. It fills the recording opener's file name and clicks open. When AddTracesToDisplay appears, it forces cbxAvailableTraces1 to "I" and cbxAvailableTraces2 to "U", or to "I" if "U" is missing, then returns OK. Whatever the page had pre-selected is overwritten before anyone looks at it, so a wrong default would never fail a test. The fix is to capture the two combo box texts before the helper changes them and return them as one string, "first / second". OpenPf then returns string instead of void.

I keep the selection override as it is, so callers that ignore the return value still get the same traces. If the trace dialog never appears, the result stays null. That is worth noting, because a test comparing it would then fail with a null mismatch.

The power factor test should assert that the stl_pf_60deg.csv sample pre-sets "U / I". Other callers of OpenPf probably need no change, though I should check them.